Several local variables in this form's code carry meaningless names. The Excel cleanup methods each call their workbook path `filePath12`, and the Selenium login flow uses `TBox1Wait`, `TBox3Wait` and `step6` for the user name box, the password box and the store app icon. Anyone maintaining the automation has to read the locator strings to find out what each variable holds. I want these locals to have descriptive names that say what they refer to, so the code reads clearly. Behaviour must stay exactly the same.

Right now three methods that clear Excel data each build a path from `currentDirectory` plus a file under the Excel folder: Monitoring.xlsx, NoteMonitoring.xlsx and Tasklist.xlsx. Each stores it in a local named `filePath12` and passes that to `excelApp.Workbooks.Open`. The name `filePath12` carries a number with no clear meaning. There are no other file paths in those methods for it to be told apart from, so a plain `filePath` says everything needed. In the login routine, `TBox1Wait` and `TBox3Wait` hold the elements found by `By.Id("Enter user name")` and `By.Id("passwd")`. The numbers suggest some ordering of text boxes that the code doesn't explain. `step6` holds the element found by the "storeapp-icon" class name. These names describe sequence, not meaning.

I'll rename them to `filePath`, `userNameBox`, `passwordBox` and `storeAppIcon`. Each name matches the locator or file it refers to. Other options include pulling the repeated open-workbook logic into a shared helper, or moving the locators into named constants. Both would touch structure and risk changing behaviour, and the goal here is readability with no change in what runs. So I'm keeping it to renaming locals only. The string values, the waits, the `SendKeys` calls and the `Click` calls all stay as they are.

Each variable is local to its method, so a rename only affects its uses in that same method. In the Excel methods that is the declaration and the `Open` call. In the login flow it is the `wait.Until` assignment and the `SendKeys` or `Click` call that follows. I need to make sure there's no existing field or other local called `filePath`, `userNameBox`, `passwordBox` or `storeAppIcon` in scope. A clash could cause shadowing or a compile error, so that still needs a check across the class. Nothing outside the file refers to these locals, so no other file needs to change.

Since this is a pure rename, the main check is that the project still compiles. After that, the Excel cleanup methods should open the same three workbooks. The login should still type the user and password into the same elements, click `Log_On`, and then click the store app icon. A manual run of the login and cleanup paths, or any existing UI test, should behave exactly as before. No new tests are needed for the renaming itself.